The parameter grids (BALANCE signal group, BALANCE interstage, EPICS stage, and probably others) each repeat the same loop: validate each row's parameter, set the row error and show the errors. Each copy must be kept in step by hand. The wanted outcome is one shared way to do this, with each grid supplying only its own check and with unchanged behaviour.

Today ValidateBalanceSignalGroupParametersGrid walks Data.Rows and casts dataRow[0] to BalanceSignalGroupParameter, skipping rows where the cast gives null. It calls Validate, clears isValid on failure, and calls SetRowError for every row. After the loop it calls ShowRowErrors. The interstage and EPICS grids copy this loop almost word for word. The only real difference is that the EPICS grid calls BeforeValidatingEpicsStageParameters whenever the SignalProgram changes. I want the loop in the generic base, typed on T, with a delegate for the per-row check. That way the EPICS grid can keep its program-switch state as a captured local inside an anonymous method. A virtual override per grid would not let that state live in a local.

Once the loop lives in the base, SetRowError and ShowRowErrors can become private. Any other caller of them still needs a look. The System.Data using is no longer needed in these files. Behaviour must stay the same. Rows whose first cell is not a T are skipped. SetRowError still runs for valid rows, so old errors get cleared. ShowRowErrors runs once per call. The result is false if any row fails. A test should pin down these four points, plus the order of the EPICS before-validation hook.